The removal outcome reports the wrong totals and success. The doc says freed bytes cover removed files and pruned folders, but another folder kind is counted instead. The success check also needs to match the current name of the uninstaller's success status.

Right now BytesFreed sums SizeBytes for succeeded results whose kind is File or Folder. The doc comment above it promises removed files and pruned folders, so the Folder kind is the wrong one to count. That probably inflates or double-counts what the report says was freed. I am switching the filter to File or FolderPrune so the figure matches the comment. A test should build an outcome that has a File, a FolderPrune and a plain Folder result, all succeeded, and check that only the first two are summed.

Success currently accepts a null status, Completed or Skipped. I am changing it to accept null, Success or Skipped, so a clean uninstall counts under the status name this code should use. Failed must still be empty. The CLI, the wizard view model and RemovalReport each compare against their own status names. Those names should still be checked against the enum so every caller agrees. Tests should cover each status against Success.